The text layout source files are indented with tabs, which looks inconsistent in editors and viewers set to other tab widths and clashes with the project's space-indented style. They should use four-space indentation so the code reads the same everywhere, with no change in behaviour.

AtomCollection is a small wrapper over an ArrayList. It exposes Size, an indexer that casts to Atom, and Add. Every line is indented with tabs. The same holds for its siblings LineCollection, UnitCollection, BrickCollection and ImageCollection, and for Atom, CharAtom and HTMLReader in the same text layout area. The need is purely formatting: the tabs should become four spaces per level so the files match each other and show the same in any editor.

I am keeping this a whitespace-only conversion. I could take the chance to replace the untyped ArrayList with a generic list or tidy the API, but mixing that in would make review harder and could change behaviour for callers. So names, members and the namespace stay exactly as they are. The other files in the set get the same treatment, and any remaining tab-indented files probably need a look too. There is nothing new to test. The existing build and tests should simply pass unchanged, and a whitespace-ignoring comparison should come out empty.